Double-clicking a threshold label or its displayed value resets the thresholds. On both the main panel and the second ("Bis") panel, someone can type a range maximum below the range minimum, for example 0 and 100. A reset must then leave the upper-threshold slider where it was. It must not try to move it to a negative position, fail, or reset it to something meaningless. This behaviour should be pinned so it stays correct on both panels.

The threshold reset is probably driven by the typed range bounds. With txtRangeMax below txtRangeMin, the computed slider position goes negative, which a TrackBar cannot take. I still need to check the double-click handlers on label_seuil_haut, label_seuil_bas, lblDispSh and lblDispSb, and on their "_bis"/"Bis" counterparts. They must guard the reversed case for both panels and not for one only. This work adds only a test, so I rely on whatever handling those handlers already have and pin it.

The test loads the "neon" image, a 30×12 gradient, through txtLoadName with Enter. It also loads it as the second calibration through txtLoadCalibBis and btnLoadCalibBis, so both panels have data. For each panel, empty suffix and "Bis", it types max 0 and then min 100 and records trackBarSh's value. It double-clicks all four labels and asserts the value is unchanged. OnDoubleClick is protected, so I call it through reflection on Control instead of faking mouse input. An exception from the handlers also fails the test. Checking trackBarSh alone is enough to show the upper slider was not forced anywhere.